When an animation is played repeatedly with an on-time callback, each play adds another timed event to the shared clip. The events pile up, so the callback fires several times or at stale times. Each play should leave exactly one timed event on the clip.

Right now, when a time callback is requested, the code sets m_aniOnTimeEvent.time to the clip length minus fTimeCallBack, stores the callback in m_onTime, and calls AddEvent on animState.clip. AnimationClip is a shared asset, and AddEvent only appends. Every play therefore grows the clip's event list. Earlier events with older offsets stay in place, so the handler runs more than once per loop, and some of those runs come at the wrong time.

AnimationClip has no per-event remove call, so I'll rebuild the array. I copy clip.events into a List<AnimationEvent>, drop every entry whose functionName is "OnAnimationEventTime", append the fresh event, and assign the result back to clip.events. That needs System.Collections.Generic. I match by function name rather than by object reference, because events read from a clip are copies. Any other events on the clip are kept. I should check that m_aniOnTimeEvent's functionName really is "OnAnimationEventTime". A test should play the same clip several times with different offsets, then check that the clip holds one such event at the latest time and that the callback fires once.